The method that builds the sixteen 48-bit round subkeys from an 8-character key string is hard to read. Its working arrays have names like tempByte2, tempByte3, tempByte4 and tempCD2 that say nothing about what they hold. Sizes and bounds mix hex and decimal, so 0x11 sits next to 17 and 0x1b next to 28. Please make this method readable so it can be checked against the usual description of the DES key schedule. Every subkey it returns must stay exactly the same for any input key.

Right now the method copies at most the first eight values of sKey into an 8-element buffer, tempByte4, stopping when j reaches 7. It then spreads each byte into eight bits, most significant bit first, in the 64-element tempByte2. It permutes those bits through PC_1 into the 56-element tempByte3 and splits that into two 28-bit halves stored in CD1[0] and CD2[0]. For rounds 1 to 16 it rotates both halves left. Rounds 2, 9 and 16 (and probably round 1, in the case above) rotate by one position: 27 shifted elements plus one wrapped. The default path rotates by two: 26 shifted plus two wrapped. Each round then joins the halves into the 56-element tempCD2 and picks 48 bits through PC_2 into tempByteKey[num3].

The logic is sound, but it is hidden. The buffer names are generic and tell a reader nothing. The literals switch between bases with no pattern. CD1 is sized 17 but filled by a loop bound of 0x11. The halves are 28 wide, yet the join loop runs to 0x1c while its body adds 28. The wrap indices are 0x1a and 0x1b, and the PC_2 loop runs to 0x30. A reader has to convert each of these by hand to see that they agree with the array sizes.

I'll rename the locals by their role. tempByte4 becomes keyBytes, tempByte2 becomes keyBits, tempByte3 becomes permutedKey, and tempCD2 becomes CD, the joined C and D halves. I'll also write every bound and index in decimal: 17, 27, 26, 28, 48, and the powers 128, 64, 32 and 16 in the bit-extraction step. That step also carries a redundant pair of outer parentheses on every line, which I'll drop. I'm keeping the existing CD1 and CD2 names because they already match the standard naming of the two halves. I'm also not turning the eight bit-extraction lines into a shift loop. Laid out explicitly, they make the bit order plain, and a loop would change the structure more than a readability pass calls for.

Behaviour must not move. Each renamed array keeps its size: 56, 64, 56 and 8. Each hex value I replace has the same decimal value. The truncation of the key to eight values stays as it is. Keys shorter than eight values still leave the remaining keyBytes entries at zero. The (byte) cast before the bit extraction stays, so negative sbyte values are still read as 0 to 255. num3 still does double duty, first as the byte being split and then as the round counter. That reuse is harmless because the round loop resets it, and changing it is outside this cleanup.

All the renamed identifiers are locals of this method. Nothing outside it should need to change, because the return type and the contents of tempByteKey stay the same. PC_1, PC_2 and Lsi are read unchanged. I'll still check that no leftover reference to an old name survives inside the method, since the compiler would flag it anyway.

A test should pin down the returned subkeys exactly. Before the edit, I'll capture the full 17-by-48 array for several keys and compare it byte for byte after. The keys should include a standard DES test key with a known subkey sequence, a key shorter than eight characters, and one longer than eight. One key should also contain characters whose low byte has the high bit set, to cover the sbyte-to-byte path. Checking rounds 1, 2, 9 and 16 against a neighbouring two-shift round confirms that both rotation branches still wrap the right bits.